The data library has renamed its DBFind and Find enum members to a shorter, uniform "By…"/"All…" style. In ResidentPropertyList, FindByPrimaryKey is now ByPropertyID and FindUnassignedByPropertyGroupID is now ByGroupIDUnassigned. The resident property control still uses the old names, so it no longer compiles against the library. It needs to build again without any change in which rows are loaded or shown.

The control calls ResidentPropertyList.DBFind in two places with member names that no longer exist. The first is when the user opens the selected grid row: FindByPrimaryKey with the row's ResidentPropertyID. The second is when the list loads for the unassigned view: FindUnassignedByPropertyGroupID with _SelectedPropertyGroupID and InventoryEntityID(). The library now calls these ByPropertyID and ByGroupIDUnassigned. This is a rename only, so I want to keep the arguments and the surrounding logic exactly as they are. That includes the EntityID > 0 check that decides whether a resident is passed to the edit screen.

The assigned branch still calls FindActiveByPropertyGroupID. I need to confirm in the library whether that member was renamed too, because if it was, this file will still fail to build. The same rename runs through ucPropertyGroups, ucInmate, frmPerDiemEntry, ucVoidTransaction and other callers, so I should search the whole solution for old member names rather than fix files one at a time.

For testing, a full build is the first check. After that I want to confirm behaviour is unchanged. Opening a row should load that single item, and an unassigned item should open with no resident. The unassigned view should still list only unassigned items for the selected group.